Payment status on invoices is only filled in on one path. TotalPaid, StillDue and PaidInFull come back only from the status-filtered invoice search, or from the API search when IncludePaymentStatusInformation is set. Every other invoice search returns those fields empty. Screens and callers that use the ordinary search therefore cannot show what has been paid or what is still owed. Every invoice search should carry these three figures, worked out the same way everywhere. Filtering by status should keep working, and the API should still leave the payment amounts empty when the caller does not ask for them.

Right now `BuildSearch` takes the rows from `search_query`, works out `paid` with a `let` over `ctx.tw_PaymentAppliedToInvoices` matched on `InvoiceID`, filters on the status code, and projects into `new Full(i)` with TotalPaid, StillDue and PaidInFull set. Only results that pass through that projection have the figures. `SearchApi` goes through `BuildSearch` when `IncludePaymentStatusInformation` is true and falls back to `search_query` when it is false. Anything else that uses the standard search gets a `Full` with the payment fields never set.

The cause is where the calculation lives. It is bolted onto a single query instead of being part of how an invoice row is selected. The class already has a hook for extra computed columns in the search, the `AdditionalSelections(DataContext)` override. If I declare TotalPaid, StillDue and PaidInFull there as expressions over `x.tw_PaymentAppliedToInvoices`, every search built on `search_query` carries them. The sum of applied payment amounts is nullable when there are no payments, so each expression keeps the `?? 0m`. StillDue is Amount less that sum, and PaidInFull is true when the remainder is `<= 0m`. That is the same arithmetic as the current `let`.

Once `search_query` exposes the columns, `BuildSearch` shrinks to the filter. For the PAID_IN_FULL code it keeps rows where `PaidInFull` is true. For any other non-empty code it keeps rows where it is false. For null or empty it adds no filter. I would rather do this than keep the hand-written projection next to the new selections. Keeping both means two copies of the formula that can drift apart. The `new Full(i)` projection could also drop whatever else the base search fills in. One thing I still need to confirm is that a `Where` on `PaidInFull` translates to SQL through the selection machinery, rather than being evaluated on an unpopulated property.

`SearchApi` then always starts from `BuildSearch(ctx, null, modifier)`, so its invoice/credit-memo, family and integration filters all run against one query shape. I cannot make the selections depend on the flag, because they are declared per context and not per call. Instead, after `ToList()` and mapping to `ApiResult`, I clear `TotalPaid` and `StillDue` when `IncludePaymentStatusInformation` is false. That keeps the API contract for callers that don't ask for the figures. The payment sum now runs in SQL even when it is going to be thrown away, which seems an acceptable cost. PaidInFull is not cleared. I should check how `ApiResult` declares it, probably as a non-nullable bool, and word the documentation so that only the two amounts are promised empty.

Some edge cases behave the same as before. An invoice with no payments gets TotalPaid 0 and StillDue equal to Amount. An overpaid invoice has a negative StillDue and still counts as paid in full. A zero or negative Amount, as a credit memo might have, counts as paid in full with no payments at all. The switch from a context-wide `Where` on `InvoiceID` to the navigation collection should be equivalent, as long as that association is keyed on `InvoiceID`. I'll verify that.

Tests should cover the following:
- An ordinary search returns TotalPaid, StillDue and PaidInFull for an invoice with partial, full, zero and excess payments.
- `BuildSearch` with PAID_IN_FULL returns only paid invoices.
- With another code it returns only invoices with something still due.
- With null or empty it returns all invoices.
- `SearchApi` returns null TotalPaid and StillDue when the flag is false, and the computed values when it is true.